Syncing fails in two ways. Logging in breaks when a username or password contains characters such as "&", "+" or "=". Unpacking a downloaded form archive fails when the archive holds folders or files in subfolders. Both credentials and nested archives should just work.

In this transport the request body is built with string.Format, and auth.getUsername() and auth.getPassword() go into it raw. A password containing "&" or "=" splits the form body into extra fields, and "+" arrives as a space, so the server sees the wrong credentials. I'll wrap both in HttpUtility.UrlEncode. The other request builders that use a similar format string need the same treatment, including the update query that sends only the username.

In the unzip loop, the code computes directory from Path.GetDirectoryName(path) but never creates it, so File.Create throws on any entry inside a subfolder. I'll call Directory.CreateDirectory(directory) before writing. Entries that are directories themselves must be skipped rather than passed to File.Create, so I check theEntry.IsDirectory after creating the folder. The later move of renamed files into PAD also needs its target directory created. Tests should cover a password with "&" and an archive with a nested folder entry.